The GUI controls no longer build against the domain model. The sensor type names they use, such as Temperature and WindDirection in the slider range code, do not match the SensorType enum. The controls should compile again and keep giving each sensor type its proper slider minimum and maximum.

The min/max properties switch on SensorType. Temperature maps to -128..124 and wind direction to 0..359. Humidity, Master, Rain and Twilight have their own ranges. The domain model's enum now uses different names. The converter already matches SensorType.WindDir and the template selector is being moved to Temp, WindSpeed, Sun and Switch. So the old Temperature and WindDirection labels here probably break the build. I rename just those two case labels to Temp and WindDir and keep the returned numbers as they are, so the slider behaviour stays the same. I don't add a translation layer or aliases in the enum, because the other controls already use the new names directly.

Alongside this, the sensor template selector and the value converter need their Light and Wind cases renamed too, and the selector its Button case. A test should pin each type's minimum and maximum: Temp gives -128..124, WindDir gives 0..359, Rain gives 0..60, Humidity gives 0..65500, and Master and Twilight give 0..1.